Several scripts still wrap Unity's Instantiate in explicit GameObject casts (via a parenthesised cast or "as GameObject") or cast an already-float value to float. These redundant casts clutter the code and hide the types. The wanted outcome is cleaner spawning code with identical behaviour.

In WeaponPickUp, the picked-up weapon is created by instantiating weapon.Prefab at the manager's position plus OffsetFromCamera and casting the result to GameObject. Then it is parented under the manager, deactivated and added to allWeapons. Since weapon.Prefab is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same leftover casts appear in WeaponManager, HelicopterBehaviour, Projectile and WFX_Demo. I plan to clean them together so the codebase stays consistent. In HelicopterBehaviour I will also rename the unclear local "leg" to "projectile", and drop the unused locals.

I prefer removing the cast over switching to "as GameObject". A silent null result would only move a failure further along. Removing it only compiles if Prefab, Projectile, explosion and ParticleExamples are really GameObject-typed, and the compiler will confirm that. PhotonNetwork.Instantiate takes a name and probably returns GameObject, so dropping that cast is also fine. Behaviour should not change: a pickup test should still add one inactive WeaponScript child under the manager.